The Garage's upgrade and visuals screens have no test coverage in the host tests. Nothing checks that scrolling the upgrade strip changes the selection, labels the centred item with the upper-cased upgrade name, and reports the selection to the Garage state machine. Nothing checks the mechanic's tutorial step, where the intro popup leads to a free upgrade that advances the tutorial. Nothing checks that picking a visual part, a rim and a licence plate is reported too. These screens drive purchases and the tutorial, so regressions there should fail a test.

The test scene setup builds the car dealer scene with two endless strips and a tutorial handler, and each strip reports to a PlayMakerFSM passed in as that type. The Garage scene has a state machine object named GarageFSM, but the upgrade panel and visuals panel, with their strips and the plate input, are not built yet. Until they exist there is nothing for tests to drag or read. So the test work depends on the scene side gaining those panels. Each panel gets a full-canvas rect, holds its strips and starts inactive, as the real screens are shown by the Garage's state machine.

That shapes the helper I want in the tests. GameObject.Find does not see inactive objects, so after loading the Garage scene I look the panel up by name through EngineLoop.AllObjects and activate it. I wait two frames before and after so the strips can lay out their items. The helper also writes ftue_state first. The default of 999 probably puts the tutorial far enough along that it stays out of the way, and the mechanic test passes 6 to land on the upgrade step.

On the scene side, Strip's target becomes a plain GameObject, not a PlayMakerFSM. The Garage's state machine is located with GameObject.Find, and the plate handler, CarVisualsHandler, is added to that same object, so a GameObject is the natural handle. The dealer scene just passes fsm.gameObject. I could keep the PlayMakerFSM parameter and call GetComponent in the Garage builder, but the sliders probably only need the object they send events to. The old Hidden helper goes away, and the dealer's tutorial wiring moves into a shared Ftue(canvas) call. Strip's full-canvas anchoring becomes Panel, which both strips and panels use.

The upgrade test drags the strip 300 units left, waits, and asserts five things. The selection changes. It is one of CarUpgrades' rowNames. It is the centred element. Its label is the name in upper case. GarageFSM must have received exactly two UPGRADESELECTED events, probably one for the initial selection and one after the drag, so the count catches both missing and duplicate sends. The visuals test does the same for the part strip, checking the label against the row's _Title upper-cased, and for the rim strip, whose names must start with "wheel". It then sets the plate text, which fires onValueChanged once through PlateValueChange. It expects counts of 2, 2 and 1 for VISUALSELECTED, RIMSELECTED and PLATECHANGED.

The mechanic test first dismisses the popup that appears on entry. It then calls UpgradesShowIntroPopup and checks that the title matches the localized ftueUpgradeIntroTitle. It dismisses that popup and expects the free upgrade button to be active. After UpgradesHandleFreePurchase, the saved ftue_state must read 7, the free button must be hidden, and the upgrade back button must be shown. The tutorial handler's fields for those buttons probably still need wiring in the shared Ftue setup, and that needs a look.